In the bill-of-materials position form, ticking customer or supplier provision zeroes the EK, Ez, G price and discount fields, and clearing both boxes is supposed to bring the old prices back. If the zeroing path runs twice in a row without the restore path in between, the second run saves the zeroed values, and clearing the boxes later restores zeros. The original prices are lost. They should always come back after the boxes are cleared.

Right now the branch that zeroes the prices first copies dtbEKPreis.Value, dtbEzPreis.Value, dtbGPreis.Value, dtbRabatt.Value and skPreis into the cache fields (dtbEKPreisValue, dtbEzPreisValue, dtbGPreisValue, dtbRabattValue, skPreisCache). Then it sets the fields to 0. The else branch re-enables both checkboxes and writes the cached values back. The comment already admits the weakness: the two branches must alternate. That probably breaks in practice, because the handler can fire again while one box is still checked, for example when the user switches from one provision type to the other or when the code sets cbLieferantenbeistellung.Checked. The second pass overwrites the cache with zeros.

I'll add a private bool that records whether the fields are currently in the zeroed state. The zeroing branch saves only when that flag is false and then sets it. The else branch clears it before restoring. I prefer this to checking whether the prices are already zero, because a real price of 0 would be ambiguous. It is also better than saving only on the checkbox transition, since the flag follows the actual state of the fields, whichever event triggered the handler. The comment needs rewording to match.

The flag starts false, so the first zeroing saves as before. Tests should cover three sequences. Zero, zero again, then restore must give back the original prices. A normal zero and restore round trip must still work. Restoring, editing the prices, then zeroing again must cache the edited values.